Case-insensitive string lookups can miss: strings that compare equal ignoring case do not always get the same hash, so dictionary and set lookups become unreliable. Separately, parsing an entity key reports success for names that match no known entity type. Both should behave correctly.

CaseInsensitiveComparer decides equality through SysString.Equal, which its doc comment calls ordinal and case-insensitive, but GetHashCode lowercases with ModelHelpers.SysString.ToLower and hashes the result. Lowercasing is probably not the same rule as ordinal case folding (culture rules or special characters can differ), so two strings that Equals says match can land in different buckets, breaking the hash contract. Rather than tune ToLower, I hash with StringComparer.OrdinalIgnoreCase, which follows the ordinal case-insensitive rule that Equals is documented to use, and I reword the doc comment to match. A test should assert that differently cased equal strings give equal hashes and are found in a dictionary built with this comparer.

In the key parser, the if/else chain matches the name against StringTable entries and calls key.Assign, then returns key != null. When no branch matches, key is probably still a non-null but unassigned object, so the method reports success. An else returning false fixes that; a test should feed an unknown type name and expect false.